The image resize library builds its Temp and Logs folder paths, and the paths of resized temp images, by gluing strings with hard-coded backslashes. On non-Windows hosts these paths come out wrong. Paths should be built portably so the library works across platforms.

Right now the constructor sets TempDirectory and LogDirectory by interpolating RootDirectory with a literal backslash and "Temp" or "Logs". ResizeImageFile does the same, joining TempDirectory, a backslash and a GUID-based file name. On Linux or macOS the backslash is an ordinary file-name character, not a separator. So CreateFolder would make oddly named folders beside the root, not inside it. I'll switch these joins to Path.Combine, which uses the platform separator and also copes with a RootDirectory that already ends in one.

For the temp file I'll keep the name exactly as it is: a GUID, a dot, then largeFile.Info.Extension, which probably already starts with a dot. Only the directory join changes. The same hard-coded separator pattern appears in a sibling class and in the logger's LoggerFile path, so those need the same fix. A test should check that TempDirectory and LogDirectory are direct children of RootDirectory, and that the resized file lands inside TempDirectory, on each platform.